In the test AdsNotWatchedToTheEnd_SkipNoGalaxy_ContinueNoGame_GiveNoBonus, the ad outcome is held in a local constant and joined onto "ad " to build the command. This makes the script harder to read. The test should spell out the literal "ad skipped" command at each use, so its steps read plainly, while behaving exactly as it does now.

The test declares `const string result = "skipped"` and builds `"ad " + result` in two places. One is the first `game.Run` before clicking SkipGalaxiesButton. The other is the third chained `Run` before clicking ContinueButton. The constant never varies and is used only in this test, so the indirection adds nothing. It also makes the script of commands harder to scan than the `"ad finished"` call beside it, which is already written as a literal. I plan to inline `"ad skipped"` at both sites and drop the constant. The other lines stay as they are: the PlayerPrefs setup, the waits, the `Game.LongLoss` step and the asserts on the "广告播放失败" text, `IsGameStarted`, `IsLost` and `GamesPlayed`.

The resulting strings are identical to what the concatenation produces, so the commands the Game runner receives do not change. No other file depends on a test-local constant. I considered turning the test into a parameterised one over ad outcomes, but only one outcome is exercised here, so a plain literal is the simpler choice. The existing assertions are the check that behaviour is unchanged.